The versus result board decides between the "FriendlyBattleResult" and "BattleResult" titles by comparing the entry's guild type with the old arena share-history value. Guild chat entries now use the friendly-battle content types, so finished friendly battles get the wrong title. Finished friendly battles should show the friendly title again.

Right now VersusResultBoard reads DisplayType.GuildType from the data and compares it with DortaZo.GuildContentType.GUIL_ARENA_SHAREHISTORY. The other guild code is moving to the new content types. VideoContainer now sends FIGHT_REQ, FIGHT and FIGHT_FINISH to the friendly layout. GuildManager treats FIGHT_FINISH as the friendly-battle-end message. After that move, a finished friendly battle arrives here carrying FIGHT_FINISH, fails the old comparison, and ends up under the plain "BattleResult" title.

The fix is to compare against FIGHT_FINISH. That keeps the board consistent with how GuildManager routes Guildmgr_FriendlyBattleEnd. I keep the single-value check and do not widen it to FIGHT_REQ and FIGHT, because only finished battles produce a result. Everything else still gets "BattleResult", as it does now. I should also check whether other places still compare against the old GUIL_ARENA_* or GuildType values. A test should confirm that FIGHT_FINISH data shows the friendly title and that a non-friendly type such as VIDEO shows the plain title.